Three things go wrong in the tasks today. In Task4 the key is accepted in the lock however the hand has turned it, so a key held at 45 degrees still wins. In Task6 with six red targets, the walk does not reach every target, though four work. And when a session uses only one hand, the position traces of the unused hand can still end up in the results file. Each task should check what it claims to check and record only hands actually in use, so that session results can be trusted.

In Task4 the win check compares protoKeyObj.transform.rotation.x, .y and .z against targetRotS and targetRotE. Those are quaternion components, which stay between -1 and 1, while the thresholds are probably angles in degrees. Comparisons with "greater than start or less than end" then pass almost regardless of how the key is turned. The fix is to compare transform.eulerAngles on each axis, which is in the same units as the thresholds. Normalising the quaternion or rebuilding it from the targets would be more work and would not match how the thresholds are written.

In Task6, after a target is reached, the next index is currentSphere plus tabSpheres.Length / 2 + 1, modulo the length, skipping destroyed spheres. With four spheres the step is 3, which is coprime with 4, so every sphere is visited. With six the step is 4, which shares a factor with 6. The walk cycles through only three indices, and once those are destroyed the do-while that skips null entries probably never finds a live sphere again. Adding one more when the length leaves 2 modulo 4 makes the step odd and coprime with the length. Lengths divisible by 4 and odd lengths already give coprime steps, so I keep the formula and correct only that case instead of replacing the ordering.

In the base Task, the end-of-session code reads LeftHandPosition.txt and RightHandPosition.txt whenever the files exist. A file left over from an earlier session, for a hand not used now, gets copied into the results. Reading each file only when VariablesManipulation.bLeftHand or bRightHand is set stops this. Whether the Escape path shuts the writers down cleanly after the frame still needs a look, because the test I want also covers that.

The tests need to show all three. For Task4 I grab the key rotated 45 degrees on x, carry it into the lock and release it, print the objects, and assert that "You Won !" does not appear before the protoKey listing. Then I take it again straight and check that the Csv still starts with Task4. For Task6 I ask for six spheres instead of four and walk the six hexagon positions around the centre. I assert six "sent !" lines, which also shows the walk no longer hangs.

For the hand traces, I quit a Task1 session with Escape and assert that no "closed TextWriter" message appears. In the same session runner I then run a left-hand-only task. I check that the Csv holds ";Right Hand;False" and that the line after the last ";Time(s);X;Y;Z;" header is empty, so no right-hand traces from the earlier run leak in.